The dialogue nodes are split across two namespaces, DraneVio and BigOS, and their enter and exit fields show up in the xNode graph editor as plain fields, not connection points. No dialogue chain can be wired. All dialogue types should share the BigOS namespace and expose proper ports.

Today MonoMessage, Message, Thru, If, Start and the other dialogue nodes declare enter and exit as plain Empty fields. xNode only builds a port from a field that carries [Input] or [Output], so these nodes probably get no ports at all, and GetNextDialogueNode has nothing to follow. Answer already sits in BigOS.Localization.DialogueSystem, while its siblings still use DraneVio. I move them all to BigOS rather than adding using directives across the split.

Each port keeps its direction. Enter fields become inputs and exit fields become outputs. For If, both exitTrue and exitFalse are outputs. Start and the free-text note get only an output, and TeleportIn and TeleportOut only an input. Field names stay the same, so xNode's port keys stay the same. Any code or asset that names types by their full namespace still needs a look. A test should check that each node type exposes exactly the expected ports with the right direction.